The wall application's start page does not work on its own. Its view model type is unclear and tied to the shell, and it offers no clear way to start a new project, open one, or reopen or remove a recent project. Pressing for contextual help does not open the wall manual ("Manual/<short name> Manual.pdf" next to the program), and editing tools get a generic service set rather than the wall editor's own context. The start page, help and tools should all resolve and work out of the box when the application starts.

Today the bootstrap registers ShellViewModel under IShellViewModel. ShellViewModel itself is typed against an unclear view type and takes an equally unclear start-page type in its constructor. Nothing gives the start page a view model contract of its own: StartPageView is registered only as the view for IProjectsScopesMenuView. ToolServices is bound to DefaultToolServices, even though WallEditorContext already declares that it implements ToolServices along with IServiceContainer. No contextual help builder or service is registered at all, so a help request has nothing wall-specific to resolve.

I want the start page to stand alone. An interface will expose the recent projects and four commands: new, open, open recent and remove recent. A view model will implement it on top of ProjectHistory and IProjectController, and the container needs to bind the two. ShellViewModel then depends on that interface and is exposed as a ribbon view model whose StartPage property returns it, so the IShellViewModel registration becomes IRibbonViewModel. For tools, I bind ToolServices to WallEditorContext instead of adding an adapter, since the class already satisfies the contract. For help, I register a wall-specific URL builder that points at the Manual subdirectory, plus the shared ContextualHelpService. Bringing the StartPage namespace into the bootstrap probably makes the bare EditorContext2 name ambiguous, so I qualify it as Panels.EditorContext2, which matches how WallEditorContext now names its base.

Some edge cases need care. OpenRecentProjectCommand has to ignore parameters that are not RecentDocumentListEntry. The constructor rejects a null ProjectHistory. When the manual is missing locally, the builder passes an empty base to CreateWebBrowserUrl rather than a file URL. IServiceContainer and ToolServices now resolve to different registered types (Panels.EditorContext2 and WallEditorContext). I still need to check whether tools and panels are meant to share one context instance, and how the activation modes affect that. I also need to confirm that every consumer of IShellViewModel, probably the main window and ribbon XAML bindings, moves to IRibbonViewModel. Any binding to the start page's members must match the new property names.

A test should resolve IRibbonViewModel from the configured container and check that it is a ShellViewModel with a non-null StartPage. It should resolve ToolServices and get a WallEditorContext, and resolve IContextualHelpService without errors. For the start page view model, it should check that the new and open commands call the project controller, that open recent loads the entry's full path, and that remove recent takes the entry out of ProjectHistory.